The Word add-in releases COM objects (ranges, Find objects, fonts, content controls and similar) by calling the runtime's release method directly at dozens of separate sites in many files. Because no single point handles releases, it is hard to change, check or guard release behaviour across the whole add-in without editing every site. I want every COM release in the add-in to go through one shared office helper. The cleanup already at each site must keep working as it does now: the null checks, the finally blocks, and setting fields back to null.

Right now this file calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly wherever it is done with a COM object. It does this for _firstMatchRange in several reset paths, for matchRange in both the loop and its finally block, for the Range of each discarded or sorted match, for the Find object in a finally, and for contentControl and contentControls when enumerating content controls. The same direct calls appear in the match-overlap filtering, the font and paragraph-format handling, the highlighting and replacement code, and the JaldeNia.Office.Word classes that parse fields and reset a protected range. Nothing is wrong at any single site. The problem is that release behaviour is spread across the whole code base with no single place to own it.

I am routing each of these calls through one static method in the shared JaldeNia.Office namespace, on OfficeHelpers. This gives a single place to adjust or instrument releases later without touching every caller again. I considered turning each COM object into a disposable wrapper with using blocks, but that would reshape every method, and many of them release mid-loop and set the variable to null so the outer finally does not release it twice. A one-for-one call swap keeps that control flow exactly as it is. I am also not switching to a "final" release variant, because that would change reference-count semantics, and I do not want a behavioural change mixed into a refactor.

The null guards stay at the call sites, along with the pattern of assigning null right after release. That matters for _firstMatchRange, which is cleared in more than one path, and for the protected-range Reset, which relies on _range being null so repeated calls do nothing. The Find release in its finally block has no null check today. The helper should probably tolerate a null argument anyway, but I still need to confirm how that finally is reached before relying on this. The helper must accept any COM object type, since callers pass Range, Find, Font, ParagraphFormat, Shading, TabStops and ContentControl instances.

Beyond this file, I have to update every other file that releases COM objects: the overlap filter, the formatting and subscript/superscript code, the highlighting routines, the field parser and the range holder in JaldeNia.Office.Word. I also need to make sure the helper is reachable from both the MinoVel and JaldeNia.Office.Word namespaces. I still need to search the project for any direct Marshal.ReleaseComObject call I might miss.

A test should check two things. First, the helper gives the same release result as the direct runtime call for a real COM object. Second, no source file outside the helper still calls Marshal.ReleaseComObject directly, perhaps as a source scan or an analyzer rule. It is also worth testing that calling the range Reset twice still does not throw.